The sale-item element no longer builds against the current shared types. The selection-type enum used by the popup selector is now reached through its own namespace rather than through the popup class. The database type enum also uses new member names, so the item element's reference to the old sale-item member is stale. Please bring this element in line so it compiles and reports the same database type and selection type as before. Please also give the tuples returned by its sale-product and customer queries meaningful element names, so callers can stop reading them through Item1 and Item2.

Right now PedidoItem says its selection type is PopupSelecao.eTipoSelecao.ItemDePedido and its database type is eTipo.Vend_Item. Both are written against the old shapes. The selection enum is now reached by importing ValraRen.Views.Controls.PopupSelecao, and the eTipo member for sale items is VendaProduto. Other elements are being moved the same way: the customer field 3 element goes from Campo3Cliente to ClienteCampo3. So I am following the rename, not choosing new values. I still need to confirm that VendaProduto is the member that stands for the same database column Vend_Item did. Anything that looks up Tipos by TipoColuna, or keys on TipoBanco, depends on that mapping.

Importing the PopupSelecao namespace has a side effect. The many bare references to Cliente in this file, in the GetClientesPorEntidade and GetQueryClientes overloads and their local table variables, probably become ambiguous or bind to the wrong type. The new namespace likely brings in something also named Cliente. I could alias the import or leave it out and qualify eTipoSelecao instead. Qualifying the data model type as VirtualDatabase.DataModel.Cliente matches what the sibling elements are doing, though. It also keeps the file readable the same way across elements, so I will spell out the data model customer everywhere in this file.

The tuple naming is the other half. GetQueryVendasProdutos currently returns (Entidade, VendaProduto) and GetQueryClientes returns (Entidade, Cliente), so callers have to read Item1 and Item2. I want these to be (entidade, vendaProduto) and (entidade, cliente). Tuple element names do not change the runtime type or what the queries yield. C# does require an implementation to use the same element names as the interface member it implements, though. So IElemento, or wherever these members are declared, has to carry the same names. Every other implementation then has to change with it, including the stub element that returns null and the segment element. I change all overloads together: the parameterless one, the bool one, the date range ones and the one taking explicit vendas and vendasProdutos. A mismatch on any single overload would break the build.

Inside the queries nothing changes. The select clauses already produce the pairs, and the names attach at the return type. The dictionaries from GetClientesPorEntidade keep the same keys and values and change only in how the value type is written. The null-forgiving use of vendas and vendasProdutos in the explicit overloads also stays as it is. Callers that already deconstruct positionally keep working. Callers that use Item1 and Item2 keep working too, so the naming is additive.

Beyond the interface and the sibling elements, I should look at other places that mention PopupSelecao.eTipoSelecao or the old eTipo member names. Switch statements or maps from selection type to element would stop compiling the same way this file did. I also need to check whether any persisted setting stores the eTipo member by name rather than by value. A name-based store would no longer match after the rename.

A test should check that PedidoItem.TipoBanco is eTipo.VendaProduto and TipoElemento is eTipoSelecao.ItemDePedido. It should also confirm that the element reports access through the matching Tipos entry. For the queries, a small in-memory database with a couple of sales and products should show that GetQueryVendasProdutos and GetQueryClientes yield the same pairs as before. Reading them through the new names entidade, vendaProduto and cliente should give the same objects as reading them positionally.